When two threads register metrics in MetricRegistry at the same time, one of them can trigger a growth of the slot array while the other is publishing a new slot. The slot can then be written into the old array and lost, so EnumerateSlots misses metrics that were registered. Registration should never drop a slot under concurrency. The existing thread tests should also really run in parallel, because a parallel loop in a busy test host may run everything on one thread and never exercise the race.

Today GetOrCreateIndex builds the slot fully and then publishes it with Volatile.Write into _slots[newIndex]. That guards against readers seeing a half-filled slot, but the write happens outside the grow lock. The expression first reads the _slots reference and then stores into it. If another thread grows and copies the array between that read and the store, the slot lands in the array that was just replaced. The new array keeps an empty entry at that index, so later reads and enumeration miss it. The fix is to do the publishing write while holding _growLock, so a copy can't run between the read of _slots and the write. Growth probably already holds that lock, though I still need to check. Making the array swap itself more clever would be more work than taking the existing lock once per new registration, and new registrations are rare.

For the test I want two threads that start at the same moment and split 300 names between them by parity, so the array has to grow past its first size while both threads register. After each round there must be exactly 300 slots. One round rarely hits the window, so I repeat it 5000 times on a fresh registry each time.

The existing atomic-add test uses Parallel.For, which the test host's thread pool may run on a single thread. I'll add a small helper that creates two real threads, lines them up on a Barrier, and joins them. I'll use it in both tests. For the add test, two threads at 400,000 additions each keep the expected total of 800,000. The Threading.Tasks import becomes unused, and the helper needs System and System.Threading.